The book-menu tests build textures by calling SetPixels on Texture2D, but the test engine's texture type no longer offers SetPixels. The tests need to seed page and last-frame texture contents another way so they keep compiling and running.

Two tests in BookMenuTests fill a Texture2D with a solid colour through SetPixels. One fills an 8×8 page with red before blitting it into a RenderTexture. The other fills a 4×2 lastFrame with green before passing it to ScreenToTexture.Grab. The engine stub's Texture2D appears to have lost that setter, and the same move is probably happening elsewhere: other test files now set Camera.orthographic through Engine.Set(cam, "ortho", true). So I'll use the same backdoor for pixels and write the Filled(...) array into the "texels" field with Engine.Set.

I won't put SetPixels back on the stub. That would widen the fake API just to serve tests, and it would differ from how the sibling suites are being changed. The pixel counts stay 64 and 8, matching the texture dimensions. The assertions after this need no change: the blit and the grabbed width of 1024 still have to hold. One thing to confirm is that "texels" is the field that Graphics.Blit and Grab actually read.